In warden card games, the "how to play" button and its rules panel are attached directly to the game manager's own GameObject rather than to the game's table panel. As a result they do not appear and disappear with the table when the game opens and closes. They should live on the table so they show only while the game is open.

Right now RulesButton builds the BtnHuongDan button and the BangHuongDan rules panel under game.gameObject, the object that holds the manager component. The table panel that Wire creates is what gets shown when the game opens and hidden when it closes. So anything parented to the manager object ignores that toggle and is probably visible, or misplaced, regardless of the table's state.

I need to get at the table from the MonoBehaviour. I don't want to add an interface member to IHuongDanTheBai, so I'll reflect over the game's public fields and take the first one typed GameObject. This relies on the convention that the table is the first such field, and I'll write that down in a comment. Field order from reflection isn't formally guaranteed, and a game with no public GameObject field would throw, so I should look over each warden game's field layout. A test should check that the button and the rules panel end up children of the table and toggle along with it.